Several bag pad interactions misbehave. When both slots for a paired equipment type are already occupied, equipping a new item always takes the first slot's branch, so any handling further down the chain never runs. Putting an item up for sale while every sale slot is full reports success and marks the bag slot as selected, even though nothing was placed. Cleared sale and warehouse slots can lose their click behaviour. One search loop also reports the wrong result when it finds a match. Placement, sale and click handling should reflect what actually happened.

In the equipment placement code for the paired right and left slots, the chain checks whether the first slot is empty, then the second, and then tests `gbisEquipmentItemsRight[1].bagItem != null` (and the matching index for the other two cases). By then both null checks have failed, so this condition is always true. Any `else` that follows in the chain is never reached, and the id comparison only happens inside the block. I am moving the id comparison, `bagItem.info.id == equip.info.id`, into the `else if` itself so the branch runs only when the first slot already holds the same item, and the other cases fall through. The inner `if` becomes redundant, but it is harmless, so I leave it. The null dereference is not a risk here because the earlier checks already ensure the slot is occupied.

The sale method loops over `gbisSaleItem`, fills the first empty slot and breaks. If no slot is free, it carries on, marks the bag slot selected and returns true, which is exactly what the existing comment describes. I am tracking whether a slot was filled and returning false before touching `gbisBagItem` when none was. The caller then sees a failure, and the bag slot is not left selected with nothing in the sale area. I am also updating the comment to match.

Two reset paths clear slots with `SetValue(null)` but do not set their click handlers again. For the sale slots I am assigning `OnClickCancleSale` again while clearing. For the warehouse slots I am assigning `OnClickWareItem` next to `SetLock(false)` and the `posType` reset. This way a slot's behaviour does not depend on whatever handler it last had. Whether `SetValue(null)` itself clears `ActionOnClick` is worth checking, but setting the handler explicitly is correct either way.

Further down, a loop skips non-matching entries with `continue`, then sets `flag = false` and breaks on the first entry that gets past them. That reads as a "found" signal that was inverted, so I am changing it to true. The code after the loop probably relies on this, so I still need to read how `flag` is initialised and used to confirm the direction. Tests should cover equipping a third identical and a third different item when both paired slots are full, a sale attempt with all sale slots occupied (false returned, bag slot not selected), clicking sale and warehouse slots after a reset, and the case that sets `flag` in that loop.